In the chain-return "未退订单" screen (FrmChainNoRtnOrders), moving the focus to another order whose lines the head office does not return leaves the goods list still showing the lines of the order focused before. A user can then take those stale lines for the new order's lines and act on the wrong goods. When the lines of a focused order cannot be fetched, or come back empty, the goods list should be empty rather than keep the previous order's lines.

On focus change the screen calls ApiElralorServer.GetChainRtnList with the focused order number. It clears and refills gridControlOrderList only inside the branch where the call succeeds and returns a non-null result whose Data has at least one row. If the call fails, or the result or its Data is null, or there are no rows, the grid is never touched. So whatever the previous order loaded stays on screen. That is the cause: the reset happens only on the happy path.

The simplest fix is to set gridControlOrderList.DataSource to null right after the call, before the success check, and drop the null inside the branch. The success path still ends by binding listData, so it behaves as before. Every other path now leaves an empty grid. I could add an else branch instead, but one unconditional reset covers all the failure conditions together and is harder to get wrong.

A test should open the form with no chain server available, so the call fails. It sets chainMainData and gridControlData to a one-row order table ("TH0002") and preloads gridControlOrderList with a line from a different order ("TH0001"). It then invokes gridViewData_FocusedRowChanged through reflection and asserts that gridViewOrderList.RowCount is 0. Those members are private, so the test has to reach them by reflection.